Converting XML-style date strings gives wrong results for ordinary inputs such as "2024-03-05T00:00:00" or "2024-03-05T13:04:05-05:00". The routine seems to take the wrong path depending on whether the string contains "." or "+". It should show the local date and time without the offset, the date alone at midnight, and an empty string for empty input. Hosts that display XML dates rely on this.

The routine that takes strDate returns "" for an empty value first. It then calls a late-bound method on strDate with "." and compares the result to -1 through Equality16. Both the "." test and the nested "+" test are wrapped in a negation, so the first branch runs only when "." is found, and the inner branch only when "+" is found. Inputs with neither character, which is the common case for XML dates, fall through to the final else path. I believe each test is simply inverted: the code under each branch probably handles the string that lacks that character, and the other path handles the one that has it. The late-bound call is probably indexOf, but I should confirm that.

The smallest fix is to remove the two negations and leave the branch bodies and the empty-string early return alone. Rewriting the parsing would risk changing results that are already right. This routine is probably what CXmlDate reaches, so tests should cover these cases: a midnight value with no offset gives "3/5/2024", a "-05:00" offset gives "3/5/2024 1:04:05 PM", and an empty string gives "". The tests should pin en-US culture, and map the narrow no-break space before AM/PM to a plain space. Inputs containing "." or "+" still need a look once the tests are written.